The DHCP "Server Set" command definitions, starting with DNSCredentials, still point their input fields at the old `ControlTypeEnum` and its casing (`Textbox`, `Combobox`). The rest of the project is moving to one renamed input-control enum with `TextBox` and `ComboBox` members. Until every definition module follows, these modules and the renamed type disagree, and the build probably does not line up. I want the target server, user name, domain and password fields, and their sibling Set commands, declared against the current enum. They should keep the same text-box behaviour they have now.

Each field of the DNSCredentials command is configured inside a `With` block on its entry in `NetCommandsVirtualListviewTrEE_`. Four fields are configured: target server, user name, domain and password. Every one sets `.InputControlType = ControlTypeEnum.Textbox`. Beyond the control type, the blocks set other properties. The target server joins the `targetServer` shared value group. The user name, domain and password entries are `IsRequired` and `AutoQuote`. The password is the only entry marked as a password. None of those properties are the problem. Only the enum reference is.

The cause is a rename of the control-type enum to `InputControlTypeEnum`, with members spelled `TextBox` and `ComboBox`. The sibling Set modules (DetectConflictRetry, DatabasePath, DatabaseName, DatabaseRestoreFlag, DNSConfig) are moving to the same names in this pass. This module has to move with them. Otherwise `ControlTypeEnum.Textbox` either refers to a type that is going away or leaves two parallel enums describing one concept.

I could keep the old enum as an alias, or add a shim that maps one enum onto the other. That would spare me touching every definition module, but it would keep two names for one thing, and the other modules are already being edited directly. So here I replace the four references in place. Each becomes `InputControlTypeEnum.TextBox`, and nothing else in the blocks changes. All four fields here are text boxes, so no `ComboBox` mapping is needed in this module. The change in casing is harmless because Visual Basic identifiers are case-insensitive.

What I still need to check: the new enum must actually declare `TextBox` and `ComboBox`, and each must map to the same underlying value the old members had. Any code that switches on `InputControlType` to build the control has to be compared against the new type, or the fields could render differently. I should also search the project for any remaining `ControlTypeEnum` references outside these modules. A useful test builds the DNSCredentials command tree and asserts four things: all four sub-items report `InputControlTypeEnum.TextBox`, the target server still carries `targetServer` as its shared values group, the user name, domain and password remain required and auto-quoted, and the password is the only entry flagged as a password.